In this form's code, the methods that take a piece of text call the parameter `str`. That covers `Sendstr`, the receive handler `ECommunacation_ReceiveString` and `SendTest`. The name says nothing, and it sits awkwardly next to locals like `reply`, `cr` and `lf`. It also makes the doc comments harder to read ("a null str throws"). Please give these parameters a clearer, consistent name and bring the XML docs and comments in line. Behaviour must not change at all, including the logging format, the broadcast reply to "Test" messages, and what happens on null input.

Today three members take a string parameter named `str`. `Sendstr` turns off timeout sends for `devicekey` and passes `str` to `EComManageer.SendStr`. `ECommunacation_ReceiveString(key, str)` appends a timestamped line built from `str` to the device's `Restr`. It also appends the same line to `UI_Serial.Instance.log` or `UI_UDPServer.Instance.log` when that editor is visible. `SendTest(str)` checks `str.StartsWith("Test")` and broadcasts "TestOK," plus CR LF to every key in `EComManageer.s_ECommunacationDic`. The only problem is readability. `str` is a vague abbreviation, and the summary comment on `SendTest` has to refer to "a null str", which reads badly.

I'm renaming the parameter to `text` in all three places. It describes what the value is, and it matches the wording the comments already use ("the text is only logged", "Text still queued"). A more specific name per method, such as `command` for `Sendstr` or `received` for the handler, is an option. But the comments around these methods already talk about "text", and one name across the send, receive and test paths keeps them uniform. I'm not renaming the methods themselves, even though `Sendstr` and `ECommunacation_ReceiveString` have odd spellings. Other code probably calls them or wires them as event handlers, and changing them would spread well beyond this file.

Parameter renames in C# are source-compatible for positional callers. A caller that uses a named argument (`str: ...`) would break, though, so I still need to check the project for any named-argument use of these three methods. The handler is probably subscribed as a delegate, and that is unaffected by the parameter name. Every use inside the bodies must be updated. That means the `SendStr` call, the `Restr` concatenation, both editor log appends, and the `StartsWith` check. I also need the `<param>` tag on `Sendstr` and the "a null str throws" sentence on `SendTest` to follow.

Semantics stay identical. A null `text` in `SendTest` still throws inside the try and is logged. A null `Restr` still concatenates as empty. `StartsWith` remains culture-sensitive and case-sensitive. A test isn't really needed beyond building. If one exists, it should confirm that "Test…" input still produces the broadcast reply and "test" does not. It should also confirm that received text still lands in `Restr` as "HH:mm:ss:" + text + newline.